The perk-picking loop in GameplayManager uses a cursor named `j1`, which says nothing about its role. The loop walks the perk array as a ring and picks perks by weight, and the name makes that logic harder to follow. The loop should read clearly, with selection behaviour exactly as it is now.

Today the loop starts `j1` at a random position from `UnityEngine.Random.Range(0, perkDataArray.Length)`. On each pass it adds the perk at that index if the perk is not already in `perkList` and a roll from 1 to 10 is at or under the perk's "weight". It then advances the cursor and wraps it to 0 once it reaches the array length. The comment explains this well, but `j1` reads like a leftover nested-loop counter and hides that it is the position in the perk array. I'm renaming it to `perkIndex` at every use. This is the same kind of renaming being done elsewhere, such as `stepIndex` for the mana steps and the icon height names in the message window.

This is only a rename, so the order of random calls, the bounds and the wrap check all stay as they are. I'm not restructuring the loop into a modulo step or a for loop, because that would make the change harder to check. A test with a fixed random seed should show the same chosen perks, in the same order, before and after.